The race evaluation form has three text boxes that should accept only letters plus backspace: letters, colour and sex. Each box has its own copy of the same key filter. If one copy changes, the boxes can drift apart and start accepting different input. I want one place that defines this input rule for all three boxes. Typing behaviour must stay exactly as it is now: letters and backspace get through, everything else is swallowed. The existing per-box behaviour on key up, such as moving focus, must not change.

Today LettersTextBox_KeyPress, ColourTextBox_KeyPress and SexTextBox_KeyPress each do the same thing. If the character code is 8, which is backspace, they exit and let it through. If the character is not a letter, they blank e.KeyChar and set e.Handled to True. The colour and sex handlers are identical line for line. The LettersTextBox handler opens with the same two branches, and I don't touch the rest of its body. Because the rule is duplicated, any later tweak has to be made three times, and that is how the boxes end up with inconsistent validation.

VB's Handles clause can list several events on one method, so the simplest fix is to keep LettersTextBox_KeyPress and have it also handle ColourTextBox.KeyPress and SexTextBox.KeyPress. Then I delete the two copies. I add a short summary comment so the name, which still mentions only the letters box, doesn't mislead anyone. I could write a new, neutrally named shared handler instead. That is more churn than keeping the existing method, and the comment covers the naming problem. I have to check that nothing inside the LettersTextBox handler's shared branches refers to LettersTextBox itself, because it would now run for the other boxes too. The branches only use e, so they behave the same whichever box raised the event. I should still confirm that the designer or other code doesn't also wire the deleted handlers by name, which would break the build.

The KeyUp handlers stay separate. They differ on purpose: ColourTextBox moves focus to VariationTextBox on Enter or at length 4, and SexTextBox acts at length 1. A test should confirm three things for each of the three boxes: a letter is accepted, backspace still deletes, and digits and punctuation are rejected. It should also confirm each box still fires its own focus move after the change.